Installing a Ugo assembly fails when a symbol type has a collection property whose items are of that same type, such as a symbol made of nested symbols. Such self-nesting types should install normally, and their Ugo text should be available afterwards.

Right now InstallUgoType walks a type's properties, and a CollectionData property probably leads it to install the element type in turn. The type's own entry only goes into _typeTable at the very end of BuildUgoTypeInfo, after creators and accessors are built. So when the walk meets the same type again, the table has no entry for it, and the install starts over on that type. That probably recurses without end, or ends in a duplicate-key failure. I'll put a fresh UgoTypeInfo into _typeTable under attr.Name before the properties are walked. A second visit then finds that entry and takes the existing early return. BuildUgoTypeInfo fills in that same object instead of making a new one, so anything that grabbed it during recursion sees the finished data. I'll check that every caller of BuildUgoTypeInfo reaches it through this path, because it will now expect the entry to exist.

The old ordering had one useful property: an exception left no entry behind for the type. I'll keep that with a flag that is set once BuildUgoTypeInfo returns, plus a finally block that removes the placeholder if the flag is still unset. A failed install can then be retried and does not leave a half-built type in the table. I considered tracking in-progress types in a separate set. I chose the placeholder instead because recursive references need a real UgoTypeInfo to point at. The test should install an assembly that contains a type whose Parts property is a list of its own type. It should then assert that GetUgoText returns that type's text.